The row-building code in the measurement table view models uses meaningless local names. `i1` holds a column index in the spectrum-band loop and also in the overload handling of a sibling view model. `time2` holds the elapsed time read from the index file. Readers have to trace each assignment to learn what these hold, and the end-time and elapsed-time columns are especially easy to misread. The locals should have names that say what they hold. The table output must not change in any way: same columns, same values, same formatting.

Right now the spectrum loop looks up a column whose name has the form "fractions,header frequency" in `_columnsData`. It keeps the result in `i1`, skips the band if the result is -1, and otherwise writes a `ValueDouble` into `rowData[i1]`. Further down, the start time comes from `GetTimeFromIndex` and the elapsed span from `GetElapsedAtIndex`; the span is stored in `time2`. That span feeds the end-time column (`time + time2.TimeSpan`) and the elapsed column, which is shown in seconds with an " s" suffix when under 1.0 seconds and as the raw TimeSpan otherwise. Another view model uses `i1` in the same way for the "Overload" column in the Sum-marker branch.

Nothing here is broken. The problem is readability. `time2` reads like a second timestamp, yet it is a `BKTimeSpan` of elapsed time, and `time + time2.TimeSpan` only makes sense once you know that. `i1` hints at a loop counter or the first of several indices, but it is the target column of the current band. The nearby comments already call the idea "column" and "elapsed time", so I'll use `columnIndex`, `elapsed` and, in the other file, `overloadIndex`. Those match the words the comments and headers already use.

I'm choosing a plain rename and not a larger cleanup, such as pulling the repeated `_columnsData.Any(... GetText(...))` checks into a helper or computing `time + elapsed.TimeSpan` once. That refactoring would be reasonable, but it touches behaviour-adjacent code. For example, the comment notes that the elapsed column deliberately does not advance `index` and must stay last. I want a change that carries no risk and can be reviewed at a glance. Every comparison stays exactly as it is: the `== -1` skip, the `>= 0` guard for the overload column, the `capturedIndex` bounds check, the `-327.68f` sentinel and the `< 1.0d` threshold.

I also have to make sure each new name doesn't collide with an existing local in the same scope. `elapsed` and `columnIndex` must not shadow anything, so I'll check the surrounding methods. Every use has to change, including both occurrences of `time2.TimeSpan` in the end-time line, or the code won't compile. A missed reference of that kind is caught at build time, so no silent behaviour change can creep in. I should probably also search for other `i1`/`time2` locals in these view models, to see whether they'd benefit from the same treatment. I'd only rename those if it stays this mechanical.

Since behaviour is meant to stay the same, any test should pin the output, not the names. Useful cases are: a band whose column is missing is skipped; an out-of-range captured index yields "---"; the end-time column equals start plus elapsed, including the millisecond suffix when `ShowFastData` is set; elapsed below one second renders as seconds with " s"; and the overload cell shows the "Yes" text when `DataValidity` is 2 and "---" otherwise. Existing tests should pass unchanged.